The service desk builds its PostgreSQL connection strings so that encryption is always turned off, even when the server supports it. Traffic to the database then travels in clear text. Connections should use encryption whenever the server offers it, and still connect to servers that don't.

Both connection-string builders use the same template: server, port, database, user id and password, then pooling settings, then SslMode=Disable. One uses the provider's DefaultDatabase and the other takes a database argument. Because of that last setting, Npgsql never negotiates TLS, even with a server that has ssl turned on. I want to switch both templates to SslMode=Prefer. Require would break installations whose servers have no SSL set up. Prefer tries TLS first and falls back to a plain connection. The pooling options stay as they are. The comment above the first builder notes that pools are kept per distinct string, and both strings change the same way, so that concern is unaffected. Certificate validation behaviour under Prefer is probably worth a check against the Npgsql version in use.

The test should open a connection through ConnectionString(_server) and ask the backend, via pg_stat_ssl for the current pid, whether the session's encryption matches the server's ssl setting. On a test server with ssl on, the query should return true.